Our checkout and rating tests only exercise the simplest paths. A signed-in customer always starts with an empty cart when they take over the guest's cart, so nothing checks what happens when both carts hold the same product. Every test order holds a single product, so nothing checks rating several rows of one order either. Please extend the tests to cover both cases. Taking over a guest cart should merge a shared product into one line with the counts added. Each row of a multi-product order should store its own rating, and one row should be saved without the customer's name.

Today `WithCart` fills only the guest's server cart with the given lines, then signs the customer in, so the takeover always lands in an empty customer cart. `WithOrder` always puts exactly one piece of product 1 into the customer's cart before turning it into an order in the requested status. These helpers can never build a test where a merge has to combine lines, or where the rating screen shows more than one row. A bug in either path would go unnoticed.

For the cart, I want the customer to already own a line before the guest's lines arrive. I'll add an overload of `WithCart` that takes the customer's own product first. When that product is non-zero, it adds one piece of it to `CartEndpoints.CartOf(app.Store, CustomerID)` inside the same `lock (app.Store.Sync)`, before the guest's lines go in. The existing tuple-only signature becomes a one-liner that passes 0, so current callers keep compiling and behave exactly as before. Using 0 as "none" assumes product IDs start above zero, which seems likely for this store but is worth a glance. Overload resolution should be fine: a call made only of tuples can't bind an int first argument, and a call that leads with an int picks the new form.

In `PlacingWithoutPaymentTypeOrCancellingWithoutReasonStoresNothing` I'll use the customer's own product 2 plus guest lines (3, 1) and (2, 2). Right after setup I'll assert that the customer's cart holds (2, 3) then (3, 1). That pins down both the summed count and the order of the lines: the customer's existing line stays first and the guest's new product is appended. Since checkout fails and nothing is stored, the final `CartItemsCount` check changes from 1 to 4, the full merged total. If the merge puts lines in a different order, the first assertion will tell me straight away.

For ratings, `WithOrder` gains a `params int[] products`. An empty list still falls back to product 1, so other tests keep their single-line order. Each listed product is added with a count of one. The delivery-confirmation test asks for products 1 and 2, so the rating page shows two rows.

Locating the second row is the awkward part, because I don't want to rely on the iPhone 12 Battery title appearing in a fixed spot. The second row comes after the first row's comment, so I'll anchor on the typed text "Fits well" with `app.Numbered`. From there I'll find the next `SfRating` and set it to 5, then tap the next `SfCheckBox`. If the page layout changes, this anchor breaks, which is acceptable for a test.

After Save, I'll read all reviews for the order, sort them by product, and compare them as tuples. Product 1 should have rating 4, the customer's account and "Cem Customer" as the name. Product 2 should have rating 5, the same account, and a null name because its checkbox was ticked. The old `Single` check would throw on two reviews, so it must go anyway. Other test files are being extended in the same spirit, but this file only needs these helper and assertion changes.